The opponent animal controller is hard to read because its names do not match what the code does. The helper called on every animal switch is named as if it only hides animals, when it actually ends with one chosen animal visible. The shark speed field is also spelled differently from its sibling speed fields. I want names that describe the real behaviour and follow one casing style, matching the player-side controller, with no change to how the opponent plays. This makes later fixes less error-prone.

Every animal switch in this class goes through one private helper, DeactivateAllAnimals(index). Its own summary says it hides every child except 0 and then shows only the requested one. ChangeAnimal, ChangeToTiger, ChangeToShark, ChangeToBird, ChangeToSnake, ChangeToMan and ChangeToSpider all call it with an index to bring that animal forward. So the name describes only the side effect, not the purpose, and a reader at a call site like ChangeToBird would expect birds to disappear. The player-side AnimalsController already calls its equivalent ActivateAnimal, so I'll use that name here too. That keeps the two controllers parallel, which is better than inventing a third name. The field sharkspeed also breaks the camelCase used by tigerSpeed, elephantSpeed and waterSpeed, so it becomes sharkSpeed, and I'm making the same fix in AnimalsController.

Both renames are private members, so ordinary C# references are limited to this class. I'm updating every call site in one pass so nothing still points at the old method name. The field has no SerializeField attribute in front of it, so Unity should not lose any inspector value when it is renamed. One thing still needs a look: whether anything calls the helper by string, through SendMessage, Invoke or an animation event. A rename would silently break that kind of call.

The behaviour should stay exactly the same. Indices, speeds and wait ranges are untouched. A quick play-mode check should confirm that ChangeAnimal still shows the requested child and then the tiger, and that each ChangeTo method still shows its animal and, except ChangeToShark, sets its speed as before.